When the main camera is destroyed and a new one replaces it, the over-cloud rain controller never gets its emitter back, so a storm goes silent for the rest of the session. It should rebuild the rain under the new camera and resume storm-level emission. Separately, the Rain Tweaker's "Reset to Defaults" should restore the heavier rain defaults, and the tests should check both behaviours.

Today the controller sets up its particles and probe only once, when it starts, and both steps need Camera.main. If the camera it attached to is destroyed, rain and probe become null, and LateUpdate only eases the target rate toward zero. No later camera ever gets an emitter. The fix is for LateUpdate to call SetupParticles whenever rain is null and SetupProbe whenever probe is null. That retries every frame, so it covers two cases: a camera made after the controller, and a camera that replaces a destroyed one. I prefer this to hooking camera events or scene loads, because the null checks already describe the missing state, and a retry costs almost nothing once both exist.

The test sets the "Storm" preset and runs a frame so the emitter exists. It then destroys Camera.main, runs a frame with no camera, creates a fresh "Main Camera" and runs two more frames. It pins the Rain transform at the new camera's position plus 14 units up, and checks that emission rateOverTime is between 2000 and 2200, probably the eased storm rate. The existing Reset to Defaults test also needs its expected config entries updated to the new defaults: EmissionRate 8000, SpeedMin 15, SpeedMax 22, Gravity 1.8, AreaSize 40 and Height 35.